The night setpoint of a building cannot be left blank today. Without a value it counts as 0 °C, not as "no night setback". When no night value is given, the night setpoint should fall back to the day setpoint. That keeps the simulation from quietly cooling a building down at night when nobody asked for it.

Right now the building model types Raumsolltemperatur_Nachtabsenkung as a plain double, while Raumsolltemperatur_Tag next to it is already double?. A missing night value therefore reads as 0. Where the model input is built, the night setpoint is taken as ein?.SollNacht ?? g.Raumsolltemperatur_Nachtabsenkung. With no input override, that hands a 0 °C night setpoint to the simulation. The day value already has a clear meaning for "not given", so I make the night property nullable as well and document that null means "use the day value". Where the setpoints are built, the chain becomes ?? tag, with tag already resolved through the catalog default.

The editor's column list still writes the night value as Raumsolltemperatur_Nacht. That needs to become Raumsolltemperatur_Nachtabsenkung, and the schema step has to add that column and carry the old values over. I chose not to invent a numeric default, because only the day value gives the right "no setback" result. Weekend and holiday setpoints stay non-nullable for now. Any other code that reads the night property as a double probably needs a look. A test should pin that a building without a night value gets the day setpoint at night, and that an explicit night value still wins.